The data access code in the viewer is harder to read than it needs to be. The row-to-object mapping for users and process batches stacks casts that add nothing: nullable dates and ids are wrapped in an extra outer cast, and the enum fields go through an intermediate int. Several delete helpers also store the command result in a temporary only to return it on the next line. I want this code tidied so each mapping reads as a single, obvious conversion, while every loaded value and every returned result stays exactly as it is now.

In the user mapping, UpdateDate is built as a conditional that already yields DateTime? on both branches: (DateTime?)null when the column is DBNull, and (DateTime)row["UpdateDate"] otherwise, which converts implicitly. The whole expression is then wrapped again in (DateTime?). The batch mapping repeats this for StartDate and FinishDate, and does the same with (long?) for StartedUserId and FinishedUserId. The outer cast is an identity conversion, so it adds parentheses and nothing else. I can drop it and keep the explicit null cast on the first branch, because the conditional needs that to infer a nullable type.

The enum fields read Role = (UserRole)(int)(long)row["Role"] and Status = (ProcessBatchStatus)(int)(long)row["Status"]. The unbox to long must stay, since the cell holds a boxed long and unboxing it as anything else throws. The step through int is not needed, because C# allows an explicit conversion from long to an enum type. If the underlying type is int, which it probably is (that still needs a quick look), going straight from long gives the same value for anything in range. Outside a checked context it also truncates the same way as the old int step. So I write (UserRole)(long) and (ProcessBatchStatus)(long).

Next, the delete paths for users, channels, groups, batches and units. Each builds a SQLiteCommand, adds a single id parameter such as @UserId, @ChannelId, @GroupId, @BatchId or @UnitId, and then does var result = _dbProxy.RunCommand(command); followed by return result;. Returning the call directly inside the same try is equivalent. The catch blocks that follow are left as they are, and an exception from RunCommand still lands in them exactly as before. I considered pulling the five near-identical delete bodies into one shared helper. That changes structure rather than readability, though, and it touches the error handling in each catch, so I am keeping it out of this pass.

The same tidy pass reaches a few other places. In the configuration serializer, propValue becomes configItem, since it holds a ConfigItem and not a value. obtype and ob become elementType and list. In the database proxy, a var result from the PRAGMA RunCommand is never read, so the call's return value is simply discarded. The assembler listing helper gets descriptive index names, and its misnamed regPrgKeys/itemsPRG become regCoilKeys/itemsCOIL, because they actually slice the COILTAB section. None of these change behaviour.

Edge cases to keep straight: a DBNull date or id must still map to null, not to default(DateTime) or 0. A non-null column must still throw on a wrong boxed type rather than silently convert. ProductType keeps its DBNull-to-null handling untouched. CreateDate, CreatedUserId and BatchId remain plain non-nullable unboxes.

For tests, I want user and batch rows with DBNull and with real values in each nullable column, asserting null versus the exact value. I also want enum columns holding each defined value, asserting the mapped enum matches. For the delete helpers, a test should confirm that the value returned is the one RunCommand produced for the given id, and that the failure path still goes through the existing catch.